Layer classes in the data-cutting drawing code still use placeholder member names like vmethod_0 and method_31. This hides what each member does: supplying the layer's name, or resetting the index count before drawing. Readers have to trace call sites to learn it. Give these members descriptive names without changing behaviour.

FentavanGClass150 overrides vmethod_0, the abstract hook on LayerBase that GetName calls to get the layer's name. Here it returns a fixed string looked up by number. Its DrawParts calls method_31(0) on LabelledPartLayer, then hands off to the base. Nothing is broken; the names just say nothing about intent. From how they are used, vmethod_0 becomes GetLayerName and method_31 becomes SetIndexCount. Elsewhere method_30 is the count checked against 1 before the index badge is drawn, so it pairs with GetIndexCount.

This is a pure rename, so the behaviour and the lookup numbers stay as they are. The abstract declaration in LayerBase has to move along with every override: PartItemLayer, the labelled part layer, and any others. Probably the C# compiler will catch any that are missed. Callers of method_31 outside this class, such as the setup that passes 1, need updating too. Tests only need to pin down that layer names and drawing output are unchanged.